Three problems in the slot game. First, the controller's prompts, such as the ad-supported notice and purchase screens, can be drawn underneath the game instead of over it. Second, a tournament played from dreamworld mode keeps the dreamworld odds, not the game scene's normal ones, so scores aren't comparable. Third, after a free-spin total is paid, the next free-spin round should start counting from zero.

The game draws everything in its OnGUI without setting a depth, so its reels end up drawn in the same layer as the controller's GUI. That lets the purchase background land under the reel plate. In Unity a higher GUI.depth is drawn further back, so setting it to 1 at the top of the game's OnGUI puts the game behind scripts that stay at the default of 0. This is simpler than pushing the controller's prompts forward, since other scripts might draw too. A test should check that, in the frame's draw order, "purchaseBackground" comes after "reelPlateTexture".

SetTournamentMode currently zeroes the credits and win amount but leaves bDreamWorld as it is. Calling SetDreamworld(false) when the mode turns on forces the normal odds. A test should assert that every PAYOUT event carries bDreamWorldOdds=False. When the free-spin total task finishes, the event is broadcast and then ResetFreeSpinSpecificVariables runs. I don't want to rely on each game's reset clearing m_i64FreeSpinWinAmount, so I zero it explicitly once the total has been broadcast.